The search results grid can throw while it builds or refreshes rows. The loop over grid rows fails with a null reference when a row has no SearchResult data context, or no "esGridRow" wrap panel, for example when a row is not yet realized or is a placeholder. Content cells are also set up as though every column has column info. The grid should skip such rows and cells quietly instead of crashing the search pane.

In the loop over gridRows, I cast each row's DataContext to SearchResult. Then I take ChildrenOfType<WrapPanel>() filtered by the name "esGridRow", with DefaultIfEmpty(null).First(), and read .Children from it directly. When no panel matches, that gives null, and reading Children throws. A null searchItem would likewise throw when I index dicNumRows by searchItem.SearchCategory. I'll look up the wrap panel once, before the loop body, and skip the row with continue if either it or searchItem is null. That is simpler than wrapping the loop in a try/catch, and the other rows still get processed.

In the content-cell setup, both the ApInvoice branch and the fallback else branch call SetupContentTextBlock with a hard-coded true for the last argument. Probably that flag makes the callee use columnInfo, so I'll pass columnInfo != null instead. That way a column with no info is handled as plain content. I still need to check what that parameter controls inside SetupContentTextBlock.

A test should cover two cases. A grid row whose DataContext is not a SearchResult must not throw. A column without column info must still render its content.